The names for a meter's connection states read oddly ("linked", "problem") next to how the app talks about meters elsewhere, such as Wi-Fi setup reporting a meter as connected. The states should use plain "connected" and "offline" wording throughout, without changing what meter cards show.

Today the meter card view model maps `MeterConnection.Linked` to `BadgeKind.Ok` and `MeterConnection.Problem` to `BadgeKind.Problem`. Every other state falls back to `BadgeKind.Neutral`. `Connected` is true only for `Linked`, and that flag also decides whether Flash is available. The enum members are being renamed to `Connected` and `Offline`, so this file has to follow. I am not keeping the old names as aliases, because two names for one state would bring back the confusion the rename is meant to remove.

The behaviour must stay exactly as it is. Connected maps to Ok, Offline maps to Problem, and anything else stays Neutral with `Connected` false. Other users of the enum probably need the same update, and `Words.ConnectionText` still needs a look to confirm its wording fits. A test should pin down each state's badge kind and `Connected` value, including a neutral state.